The mining potion has no effect. Drinking it stores a mining bonus, but hits on resource props like trees and stone deal the same damage as before. While the bonus is set, mining a resource prop should deal more damage so it drops more.

When an attack starts, the controller takes the current damage object from `_damageDetector`, sets the animator speed from the current tool's `MiningSpeed`, and triggers the swing. `Potion` stores `MiningBonus` when a mining potion is drunk, but nothing reads it. The damage detector's `damage` is never set from the tool at swing time either, so the bonus never reaches a hit.

The fix is to set `_damageDetector.damage` at swing start. It takes the tool's `damage` and adds `MiningBonus` only when `currentDmgObj` is a `ResourcePropsElement`. That way other targets are not boosted. Doing it per swing means a tool switch or a new potion applies on the next swing, with no bookkeeping. The `Potion` doc comment should say the bonus is added to damage on resource props. A test should drink a mining potion and check that mining stone gives more than without it. Related shop tests also check that potion counts show after a new boot.